The search-filter builder breaks when a user types a value containing an apostrophe, such as O'Brien, or puts non-numeric text into a filter on a numeric column. The generated WHERE clause is malformed and the search fails. Filter values should be embedded correctly whatever the user types.

Right now, when building sqlwhere_Top, a numeric column (by checkIsNumber(coltype)) gets infoItem.ColText appended raw, or "null" when it is empty. The final else of the non-numeric path wraps ColText in single quotes with no escaping. So any embedded quote ends the literal early, and any non-number in a numeric filter goes straight into the clause. The query text then depends on exactly what the user typed. I want a single helper, ToSqlValue(text, isNumeric), that both paths call. It doubles single quotes and adds the surrounding quotes for text. For numbers it emits only a value that really parses as a number. I prefer this to fixing each concatenation inline, because the same pattern probably appears elsewhere in this builder and in other files, and they can share it.

The empty-string-to-"null" rule for numeric columns stays as it is. The neighbouring branch ahead of the quoted-text case, whose condition isn't part of this edit, still needs a look for the same problem. For numbers I still have to decide what to emit when parsing fails and which culture to parse with, so that "12.5" isn't misread. Tests should cover O'Brien on a text column, 12.5 and non-numeric text on a numeric column, and an empty value still yielding null.